The hero detail screen fails while adding up equipment stat bonuses if a hero's equip slot holds an id with no matching inventory item. The panel should still show, and that slot should simply add no bonus, as the slot's display already handles it.

In the equipment loop of HeroDetailControl, an earlier branch already treats a missing inventory item specially and sets the slot background to the Impossible rarity sprite. The bonus lookup that follows does not repeat that check. It passes the result of PlayerData.GetCurrent().GetItemByInvenId(charStatus.equip[i]) straight into itemCode and then itemTemplate.GetItemByCode. When the equip id has no inventory item, that result is null, the code fails, and the remaining slots never add their STR and HP to addAtt and addHP.

The smallest fix is to check for null before the bonus lookup and continue to the next slot. That way the slot counts as empty for stats, which matches the branch above. I'm not changing how an empty slot is marked, and I'm not cleaning up stale equip ids here, since that is probably a data concern somewhere else. A test should equip a hero with one dangling inventory id next to a valid item and check that the panel opens and that only the valid item's STR and HP are added.